The macOS HID interop declarations are inconsistent and hard to read. Some IOKit functions take or return a CFIndex value and others a NativeIndex, for the same pointer-sized CoreFoundation index. The report-type parameter of the report get/set functions and the input-report callback is typed as a status enum rather than a report type. The default allocator and the CFString key handle are reached through members with meaningless names. I want one index type everywhere, a real report-type enum, and readable allocator and key references, so that the marshaling is clearly correct on both 32-bit and 64-bit.

These declarations already use NativeIndex in places, for example the return of IOHIDQueueGetTypeID. Yet IOHIDDeviceRegisterInputReportCallback, IOHIDDeviceSetReport and GetReport with their callback variants, the element logical and physical min/max getters, IOHIDQueueCreate, IOHIDValueGetIntegerValue, IOHIDValueGetLength and the InputReportCallback delegate all use CFIndex. Both stand for CoreFoundation's signed, pointer-sized index. Keeping two managed types for one native type invites casts between them at every call site and makes it unclear which one is trustworthy for marshaling. I will settle on NativeIndex throughout. The signature then says plainly that the value is pointer-sized and signed, which matters for logical and physical minimums that can be negative.

The report functions take a reportType argument typed as HidDictionaryKeys.IoKitStatus. That is the wrong concept: IOKit expects a report-type enumeration (input, output, feature), not a status. I will introduce a dedicated HidReportKind enum and use it in IOHIDDeviceSetReport, SetReportWithCallback, GetReport, GetReportWithCallback and the InputReportCallback delegate. Its underlying values must match IOKit's report-type constants, because they are passed straight through. Reusing an existing enum whose members merely happen to have the right numbers would keep the confusion.

In the CFNumber helpers, the allocator passed to CFNumberCreate is a CoreFoundationNative2 field with an unclear name. It should read as kCFAllocatorDefault, the name already used elsewhere, for example by the queue creation. The queue-ref property code reads the CFString handle through an unclearly named member of CfString. I will use CfString's explicit conversion to IntPtr instead. The existing keep-alive after the native property calls stays, so the key is not finalized while IOKit may still read it. The 32-bit path keeps its unchecked int-to-uint conversion and the widening on read. A stored 0x80000000 still round-trips.

This cannot be done in this file alone. HidInputReader.OnInputReport must take HidReportKind and NativeIndex so it matches the delegate it is registered as. Otherwise the callback signature no longer lines up with InputReportCallback. HidDevice's SetReport call should pass HidReportKind.Output with NativeIndex casts. Its element enumeration uses CFArrayGetCount and CFArrayGetValueAtIndex, and those should use NativeIndex too, which also means the array type check should compare against CFArrayGetTypeID. HidValueQueue casts its depth for IOHIDQueueCreate and needs the same treatment. The run-loop scheduling and device creation calls should use the readable kCFRunLoopDefaultMode and kCFAllocatorDefault names. I still need to search the rest of the project for remaining CFIndex and IoKitStatus uses before removing either.

Edge cases worth thinking about: NativeIndex must marshal as 4 bytes on 32-bit and 8 bytes on 64-bit, or every out parameter such as pReportLength will corrupt the stack. The input-report callback filters on report type, so the enum value for input reports must match what IOKit sends. Casting report.reportId and reportLength into NativeIndex must preserve the values.

Tests should pin down several things. The queue-ref property should round-trip through the set and try-get helpers on both the 64-bit and 32-bit paths, including a value with the high bit set. The HidReportKind values should equal IOKit's report-type constants. Negative logical minimums should come back negative. A report sent as Output should reach the device with the right ID and length.